The current-stock query form still depends on the old framework: the old rights calls, the old warehouse-binding helper, the old image lookup, the old tables and columns (库号, 库名, 库存数量, tlb_ck_… fields) and the old grid helpers. The rest of the application has moved to the new database schema and the new operator-rights model, so this form no longer fits. It should load and behave as before on the new base. That covers warehouse tabs, the warehouse limit for users without full rights, cost and NC/serial column handling, and the stock-quantity filter. The related overstock, grouping and serial-lookup screens need the same treatment.

Right now the load handler in FrmQ_NowLib does several things through the old framework. Its constructor checks IsDesignMode and hides base.toolBar, and the load handler registers four grids with SetSaveGridCol. It calls tree_Goods.InitTree and reads the two rights through MisFrame.MyRight.QueryRight under "报表". It decides the cost method by comparing Finance.global.iSOLDk3 with Type_成本核算.移动平均. When it builds the warehouse tabs, it asks Common.GoodsTree_WH whether a warehouse is bound and which one, and it reads o.图标 and o.库名 from each row. The summary HAVING clause sums 库存数量. None of this lines up with the new schema or the new rights object, so the form has to be moved onto the new equivalents.

For rights I'll use biz_Right.os_NowOperatorRights.HaveRight with the "业务权限" group, keyed as "进价利润查看" and "全仓库查询". The warehouse limit comes from global_Set.LimitLibID, and a value of 0 still means no filter. InitLibItems currently builds " where 1=1" and passes the result to GetLibGroup. biz_Lib.Query_osByCond probably takes a bare condition, so the seed becomes " 1=1", the filter column becomes 仓库ID, and the ordering changes to match. Every place that compares strgroup with the seed has to switch to the new literal, or the "全部" tab logic breaks. That includes the check that adds the "全部" tab and the check that decides whether cb_仓库 is hidden. The tab image and text come from CommonBiz.GetImageResource(o.图片编号) and o.仓库名称.

I don't want to port SetSaveGridCol or the toolbar hiding. I'll drop both, and I'm not swapping in any other call for them. NC版本名称 and is_启用序列号 lose their global_Set prefix, so I still need to confirm where those names resolve on the new base class. The cost-method check becomes a comparison of global_Set.str_成本核算 with Type_成本核算.平均价格或先进先出法. The 金额 column may already be gone by then because of the cost-rights check, so the existing guard against a second Remove must stay. The tree becomes Refresh_Tree. The summary and detail query controls refresh their columns through refresh_Dgv所有列 instead of Global.InitQuery.

GetNumFilter builds its clause from Query_汇总.getHaving() and sums NowLib.数量. The quantity condition is still appended with " and " after the HAVING text, so it depends on getHaving returning something non-empty. Convert.ToDecimal still throws on non-numeric input. I'm not changing either behaviour here.

Other screens need the same move. The overstock query switches to NowLib.入库日期, NowLib.数量 and NowLib.仓库ID, calls Query_滞销品, totals 数量 and 成本金额 with CommFun.GetSumFrom_Dgv, checks the "查看进价" right and writes to TheEndText. The grouping statistics SQL now joins NowLib to 商品档案 and takes its warehouse limit from LimitLibID. The serial-lookup dialog is referenced as FrmD_QuerySerial without the Common prefix.

For testing I want to check the load path and the filters. A user with full-warehouse rights should get a "全部" tab plus one tab per warehouse. A user without that right and with a nonzero LimitLibID should see only that warehouse's tab. Entering a number in txt_数量 should add a SUM(NowLib.数量) comparison to the HAVING clause. The form must load without errors when NC版本名称 is not "Cloud" and serial numbers are off, because both of those paths remove columns. It must also load when the cost method is set to 平均价格或先进先出法.